The IDE's main window has no way to reach the application's help. The menu bar offers only File, Edit and View. A Help menu with a Help entry is wanted, and it should open the application's help. Like Exit, it should be available while the main window is open and should be withdrawn when the window is disposed. The web download form's background worker also has no test. We want one that covers a successful read of a URL and a failed one.

At present the main window builds its menu bar from a table of string arrays: File, Edit (with its undo, clipboard and find items) and View with View.Fullscreen. RegisterDefaultActions puts File.Exit and View.Fullscreen into the command service's DefaultActions, and dispose removes both again. Nothing anywhere is bound to help. So I add a "Help" row holding "Help.Help" to the table. I register Help.Help as a ManualStateAction wrapping ApplicationManager.ShowHelp, the same way File.Exit wraps Close. I remove it in dispose alongside the other two. I am not adding a help handler to the form. Routing through ApplicationManager keeps help behaviour in one place, probably so other callers can open it too. ShowHelp needs to exist with a signature that fits MethodInvoker, and I should check that.

In the existing main-window test, the expected top-level menu texts become File, Edit, View, Help. After disposal the test already asserts that File.Exit is null, and I add the same check for Help.Help. A leaked registration would keep pointing at a disposed window's action set, and that check pins the cleanup down.

Separately, DownloadThread in MELMEREN.IDE.Internet has no coverage. I test it against a file:// URI so nothing touches the network. The test writes a 3000-byte temp file with a deterministic pattern, sets DownloadUrl, and calls Download synchronously. It then asserts that CompleteCallback receives the exact bytes, that the last ProgressCallback reports 3000 read out of a 3000 total, and that ErrorCallback never fires. Next I point the same instance at a missing path and call Download again. That run should not complete, should raise exactly one error, and should leave Exception set. Reusing the instance also checks that a second download reports its failure after the first. The temp file is deleted in a finally block.